FuneralTests, SetupTests and ConfigurationTests each define their own private helper that sets the Text of named form controls from an alternating list of control names and values. The three copies are identical in body, but the ConfigurationTests version takes a plain string array rather than params, so its callers wrap arguments in new[] { ... }. I want one shared form-filling helper used the same way by every UI test class. That removes the duplication and keeps future test classes from adding yet another copy.

Right now each test class carries a private Fill that walks boxesAndValues two at a time and assigns the value to the control found by Ui.Get<Control>. FuneralTests and SetupTests declare it with params string[], and ConfigurationTests declares it with a plain string[]. The bodies are the same loop. The only differences are the signature and the fact that each class keeps its own copy.

The natural home is the static Ui class. It already holds Get, Open, Click and the other form helpers, so I'll add a public static Fill(Form, params string[]) there. Its body is the existing loop, calling Get directly. I'm choosing params because it matches the two classes that already use it, and because an explicit array still binds to a params parameter. That matters for ConfigurationTests: its theory passes the boxesAndValues array it mutates in place, and Ui.Fill(form, boxesAndValues) keeps working without a copy. Its other call sites can drop the new[] { } wrapping and pass the pairs directly.

In this file I'll delete the private Fill and point both call sites at Ui.Fill. The arguments stay the same, and Choose stays local because nothing else uses it. I should also check for any other test class with its own Fill, since keeping a private one would leave the duplication in place. The behaviour doesn't change: an odd-length list still throws when it reads i + 1, and a missing control still fails inside Get's Single(). No new test is needed. The existing funeral, setup and configuration tests passing unchanged is the check that the shared helper behaves like the copies it replaces.